The point setters on the bent-metal placement object are named b, C and c. Nobody reading a favourite-insertion call site can tell which one takes the start point, the end point or the third point. That makes it easy to pass points in the wrong order. Give the three point setters descriptive names so that call sites show which point goes where.

Right now, when a favourite is placed, this code calls Placement.b with the editor's start point and Placement.C with its end point, and in the randomSurfaces branch it also calls Placement.c with the center point. The only difference between C and c is letter case. Neither name says what it sets, and a slip between them would compile without complaint. The neighbouring setters, SetRadius, SetRotation, SetInsertType and SetFlipped, already have readable names. So I am renaming the three point setters to match that style: SetStartPoint, SetSecondPoint and SetThirdPoint.

I am choosing "second" and "third" rather than "end" and "center" because the arc-building code in the App.Fragments code passes the segment's endpoints and arc.F() through the same three setters. Ordinal names fit both callers. This is purely a rename, so the arguments and the order of the calls stay the same. The setter definitions have to change too, along with every other caller, including the App.Fragments arc code. I still need to search the project for any remaining b, C or c point calls. A test should check that both the radius-mode and randomSurfaces placements still receive the same start, second and third points as before.